Crew members wandering inside a room do not walk around the room's middle. Their targets come out shifted to one side, so they bunch up or walk past the edge of the room. Wandering should stay spread evenly around the room's centre and within its bounds.

When a character wanders, the code picks a random value: between 50 and wanderMaxX when flipped, or between wanderMinX and 50 otherwise. So 50 is clearly meant as the room's midpoint. It passes that value straight to SharedManager.Instance.GetRectPositionX with roomRect, adds the room's local x, and subtracts the character's own rect centre. The shift I see suggests GetRectPositionX probably treats its input as an offset from the rect's centre rather than from its edge. A value of 50 therefore lands half a room away from where it should. I still need to confirm that in GetRectPositionX itself.

I will subtract 50 from the random value at both call sites, so 50 maps to zero offset and the min and max map to either side of it. I won't change GetRectPositionX, because other callers probably depend on how it works now, and I'd have to check each one. I also won't change wanderMinX and wanderMaxX, since they keep the 0–100 style where 50 is the middle.

The travel time is computed from newPos, so it will follow the corrected target without further changes. A test should check three things: an input of exactly 50 gives the room's centre adjusted by the character's own centre, wanderMinX and wanderMaxX land at the intended sides, and both facing branches behave the same way.